After a hero evolves, its level cap rises to 2000, but the bulk-buy count is still capped as if the cap were 1000. Past the old cap, the +100 button buys fewer levels than the player can afford, or none. Bulk purchases should respect the hero's current maximum level.

The affordability method in Hero inverts GetPrice. It solves the geometric sum with ratio 1.075 for the largest whole number of levels the currency covers, truncates toward zero, and clamps that count with Mathf.Min against 1000 − Level. Evolution raises MaxLevel to 2000, so once Level passes 1000 that clamp turns zero or negative. The +100 click then buys nothing even when the player holds enough gold. The fix is to clamp against MaxLevel − Level, so the limit follows whatever the hero's current cap is. I should also look at whether any other purchase path hard-codes 1000.

In UpgradeTests, right after the evolve assertions, I'll read the hero's Level and ask CheckHeroPrice for the cost of 26 levels. Then I'll zero out the main currency and grant 1.01 times that cost. That margin sits above the 26-level price and, since each level costs 1.075 times the last, well below the price of 27. After OnThirdClick the test should find exactly Level + 26.